Several names in the circle code say something other than what they hold, and that makes the code hard to follow. The field that records when the last ice slowdown was applied is named as if it were a percentage, although it stores a timestamp. The HP-to-colour helper is named for six colours, but its own summary describes four bands. A local that holds a spawned particle is named `circle`. These names should match what the code actually does. Behaviour must not change, and every place that uses the colour helper, including the player, has to keep working.

In `Circle`, the field `lastSlowdownPercentage` is set to `Time.realtimeSinceStartup` and compared against it, which makes it a timestamp. The slowdown amount itself comes from `weapon.SlowdownPercentage`. Having both "percentage" names side by side in the ice-hit branch suggests the two are related, and they are not. The code subtracts the field from the current time and checks whether the result is greater than `weapon.fireRate`, so `lastSlowdownTime` is the honest name. The colour helper has a doc comment saying it splits 0..maxIndex into four bands, moving one channel between 100 and 255. The name `GetColorByHPSixColorRange` contradicts that, so I'm renaming it to `GetColorByHPFourColorRange`. In the kill path, the object spawned from "CircleParticle" is stored in a variable called `circle` inside the `Circle` class, which reads like a reference to the circle itself. I'm renaming it to `particle`.

These are pure renames. I'm not changing the comparison, the 3-second `ReturnInitSpeed` invoke, or the arguments to `ChangeColor`. One alternative would be to keep the old public method name as a forwarding wrapper, but that keeps the misleading name around. Instead I'll update the callers. `Player.ChangeColor` calls the helper with a scale of 50, so it has to switch to the new name. Any other callers still need a search across the project, and so do any reflection or string-based references to the method name. The field is private, and `Invoke` refers to `ReturnInitSpeed` by string, which stays untouched. In the same pass I'm tidying similarly unclear names elsewhere, such as the misspelled `laserWeaponequence` in `Player` and a few vague locals.

Since nothing behavioural changes, the check that matters is that the project compiles with no stale references. Beyond that, `GetColorByHPFourColorRange` should return the same colours as before for sample hp/maxIndex inputs. An ice hit inside one fireRate window should slow the circle only once.